The chapter and stage code reaches the same operations through several names. The stage config table offers many lookups that all return a stage row, and the chapter progress manager keeps forwarding wrappers such as ChapterEnter next to EnterChapter. Readers cannot tell whether the names differ in behaviour, and each wrapper is one more thing to keep in sync. I want one name per operation: stage rows fetched through GetStage, and chapter state queried as IsChapterUnlocked, EnterChapter and IsRequirementMet. The chapter card must use these names and behave exactly as it does now.

The chapter card calls the progress manager and the config table through alias names. It checks IsChapterUnlock before entering a chapter and enters through ChapterEnter. It reads stage rows with FindStageUnlock, both for the unlock conditions and for MoneyConsume. It tests the first condition with IsChapterDataFinished. In the manager, ChapterEnter only forwards to EnterChapter. The other aliases very likely forward the same way, so the card already runs the canonical methods, just by other names.

The trouble is the spread of names. Elsewhere the same config table is reached as FindStageRow, GetChapterConfig, GetConfig, GetCostumeGroup, GetScenesModel and ChapterModelDate. The manager also has several names for reading the current stage and the max unlocked stage. I am moving every caller to GetStage, IsChapterUnlocked, EnterChapter and IsRequirementMet, and dropping the forwarding wrappers, so each operation has one spelling. I considered keeping the wrappers and marking them obsolete. That would leave the ambiguity in place, and the callers are few enough to update directly.

This file needs eight call-site edits and nothing else. The entry path in the start handler, UnlockCurStage, UnlockLevel's gold cost, and the lock task description all switch names. mChapterLockData is probably the same progress manager, since UnlockStage is called on it. I should still confirm that IsChapterUnlocked and IsRequirementMet exist on whatever type it has. The comments about order also stay as they are: the panel closes before SLG_GamePanelStart is sent, the card targets LevelIds[0], and only the first unlock condition is checked, so an empty Unlocks list still throws. This is a rename, so I am not changing that behaviour here. A few unclear names such as EAOINODCFKL and MBMILJOAMEF remain in the manager. They fall outside this pass.

Other callers must move at the same time, or the build breaks once the wrappers go. That includes the task list, the stage info popup, the role preview, land tile NPC setup, the stage point, and the bullet-text loader, which now calls LoadChapterTexts. I still need to search the whole project for any remaining use of the removed names. I also need to check that GetStage returns the same row type each old lookup returned. Callers read Unlocks, MoneyConsume, NextStageId, ChapterId, StageRoleId and ClothesList from it, so all of those must still be there.

A test should pin down that behaviour is unchanged. With enough energy and an unlocked chapter, entering still sets the chapter and closes the UI. With a locked first stage, the card still shows the unlock button and the same gold cost. UnlockCurStage still succeeds only when the first condition is met and the gold can be spent. The lock description still reports the same finished state. Beyond that, a clean compile with no references to the removed names is the main check.